Two client connection problems need fixing and pinning down with tests. First, calling connect again, with the address the client already holds (one that carries a port), should log in anew with a fresh auth code and the same host name. Second, version-gated features compare version text lexically, so "0.9.10" ranks below "0.9.5". A 0.9.5 server must hide features meant for 0.9.10.

OnlyForVersion reads the server's "version" setting and hides its object when that version is less than TargetVersion. It does this with a plain string CompareTo. For a 0.9.5 server and a target of "0.9.10", the character '1' sorts before '5', so the server does not count as older and the feature stays visible. The fix is to compare parsed System.Version values. In the existing older-server test I will add a second OnlyForVersion next to C.NewerOnly, with TargetVersion "0.9.10", and assert that it goes inactive too. That pins the multi-digit case, which the 0.9.8 check cannot catch.

For reconnection, the address the client keeps after connecting probably includes the port. The connect path should parse that port out of ServerName rather than treat it as part of the host, and WebServerURL should not append a second port. Those changes belong in ARDIServer. In the login test I will record A.AuthCode, call A.Connect() with no argument, and run until the status fails or the code changes. Then I assert the status is connected and HostName is still S.WebAddress + "/s/north". Waiting on the auth code to change shows that a fresh login actually happened, and the status check makes sure the wait did not end on a failure.